The block script and the magnet script both keep the direction of the last horizontal swipe in a private int called `page`. Here it means 0 none, 1 left, 2 right. Nothing about it has to do with pages, so anyone reading Update, MoveElementToMarker or the platform-unparent checks has to find a doc comment to learn what the value means. I want the field renamed so its purpose is plain where it is used. The rename must change no behaviour, and the two scripts should agree on the name.

In CheckElement, `page` is a private int that the mouse-release handling sets. A delta below -0.5 on x sets it to 1, and a delta above 0.5 sets it to 2. Update reads it to stop a slide whose path has closed. When it is 1 and `canLeft` is false, or 2 and `canRight` is false, and the state is neither Dropped nor OnPlatform, Update resets it to 0, kills the tween, goes Idle unless the state is OnMagnet, and rounds the position. MoveElementToMarker branches on it to pick the left or right tween length and play the slide sound. The method that steps a block off a platform uses it together with a 0.51-unit raycast to choose the side to move one unit toward. Only the doc comment above the field says what it is. The name itself suggests pagination, which is misleading.

The fix is to rename the field to `swipeDirection` and change every read and write in the same way. I considered turning it into an enum with None/Left/Right. That would be clearer still, but it would touch more code and risk subtle slips in the comparisons. It would also push the same change into MoveMagnet, which uses the same 1/2 codes. A pure rename keeps the 0/1/2 values exactly as they are, so the existing doc comment stays true with no edits. The literals 1 and 2 stay too, and the field keeps its private int type.

Every comparison and assignment must keep its exact value: the `== 1` and `== 2` checks, the resets to 0 in both Update branches, and the assignments made on release. A missed occurrence would fail to compile, because the old name is gone, so a leftover reference cannot slip through quietly. MoveMagnet has its own private `page` field with the same meaning. I rename it there too, along with its doc comment and the note that the value is never reset. That note stays true in that script: a zero-delta release still repeats the previous direction there, and the rename doesn't change that. The field is private in both classes. Any other script that touches it through reflection or a serialized name would probably be unusual, but I should search the project to be sure.

Behaviour has to be identical, so the points a test should cover are these. A left release with a path should start the left tween and the slide sound. A blocked slide should snap to the grid and go Idle, except when OnMagnet, where the state is kept. The platform step-off should go the right way. A release with a delta inside ±0.5 should leave the value untouched, just as before.